A looping ObjectFadeUpDown ignores its loop delay. When loop is on, each fade leg starts again right after the previous one ends. The configured loopDelay never takes effect, so looping fades pulse continuously. A looping fade should pause for loopDelay between legs.

Right now startFade flips alfaCurrent between alfaFrom and alfaTo and hands iTween.FadeTo a hash with alpha, time, easetype and the onFadeComplete callback, with no delay. onFadeComplete calls startFade again when loop is set. So the next leg begins in the completion frame and loopDelay is never read on this path. The simplest fix is to give startFade an optional delay that defaults to zero and pass it through as iTween's "delay" key. The loop branch then calls it with loopDelay. I'm not scheduling the restart with Invoke or a coroutine, because iTween already supports a delay and keeping everything in one tween avoids stray timers if the object is disabled mid-wait.

Awake and the fadeFrondAndBack branch keep the zero default, so those paths behave as before. The fadeFrondAndBack branch's call still needs a look. A test should check that with loop on, alpha holds at its end value for about loopDelay before the next leg starts, and that a zero delay still loops immediately.